The lamp state names in the BLF code don't match the words the rest of the system uses for the same states. Peers send lamps as IDLE, RINGING, BUSY, HOLD, DND, OFFLINE and STALE, and the label keys say Idle, Busy and Hold. In code, though, the states are called Free, Talking and Held. Anyone reading the peer mapping, the label table or the local tracker has to translate in their head, and that invites mistakes. The states should carry the same names as the lamp vocabulary. Behaviour, labels and directions must stay exactly as they are.

LampBoard converts lamp states three ways. LabelKey turns a BlfLamp.State into a resource key such as "SaLampIdle" or "SaLampBusy". The directory projection turns a presence string ("free", "ringing", "busy" or "talking", "hold", "dnd", "offline") into a state. When the state is ringing, it also attaches a direction that defaults to "recipient". PeerState turns the peer's wire lamp ("IDLE", "RINGING", "BUSY", "HOLD", "DND", "OFFLINE", "STALE") into a state and falls back to Unknown. In all three places the enum member name is a synonym of the string beside it rather than the same word: "IDLE" maps to Free, "BUSY" to Talking, "HOLD" to Held, and "SaLampIdle" sits next to Free.

The drift is in the enum, not in the other two vocabularies. The wire spelling is shared with peers, and the label keys are resource identifiers that translators and UI code use, so I don't want to touch either of them. A side dictionary or comments that explain the synonyms would leave the confusion in place. Renaming the members to the wire spelling (IDLE, RINGING, BUSY, HOLD, DND, OFFLINE, STALE, UNSUPPORTED, FORBIDDEN, UNKNOWN) makes PeerState read as a near-identity mapping and lines LabelKey up with its keys. The upper-case style is unusual for C# enums, but matching the protocol is the point here.

The meaning of each state stays the same. The directory still folds both "busy" and "talking" into BUSY. Anything unrecognised still becomes UNKNOWN. The direction is still attached only when the state is ringing, using e.Direction or "recipient". LabelKey keeps its fallback "SaLampUnknown". UNSUPPORTED and FORBIDDEN still have labels, even though neither the directory nor PeerState produces them. I have to make sure the renames stay one-to-one. Held must become HOLD and Talking must become BUSY in every arm, so that no state quietly falls through to the default.

Other places follow from this. LampRow's Free and InCall properties test against the old names. InCall still covers RINGING, BUSY and HOLD and still leaves out DND. LocalLampTracker builds the default view from UNKNOWN. Its dialog and presence switch maps "talking" to BUSY and "free" to IDLE or OFFLINE, and it falls back to UNSUPPORTED, STALE or UNKNOWN. I also need to check whether anything formats the enum by name, for logging, persistence or an export. Those outputs would change spelling and would need checking.

The same batch also renames PaCapabilities.Kind.Ready to Pa. That is an unrelated rename, and it touches the capability checks in PhoneEngine: the phone session line selector, LinkCapabilities, RequestDeviceData and RefreshLocalIce. Each of those guards has to keep exactly the same condition.

Tests should pin the mappings so a later rename can't quietly break them:
- PeerState returns the identically named member for each of the seven wire strings, and UNKNOWN for null or unknown input.
- LabelKey returns the expected key for every member and the unknown key otherwise.
- The directory projection turns both "busy" and "talking" into BUSY, treats InCall as talking, and uses "recipient" as the direction only for ringing.
- LampRow.InCall excludes DND, and the tracker still reports STALE after data was seen and UNKNOWN before it.